The IntroToMainIdea activity's audio setup no longer builds. Most of its calls to InitializeAudio pass named arguments (`require:` and `track:`) that do not match the method's parameter names. The C# compiler rejects any named argument it cannot match, so the whole activity fails to compile. Every clip should keep the setup the call sites plainly intend: the ThreadsOnExit requirement, its audio type, and waiting for the download before going on. The activity should then build again with its runtime behaviour unchanged. The same naming drift in sibling activities needs the same cleanup.

In the activity's audio initialization block, each VO, VO_Option and SFX clip is created through InitializeAudio with a media name and an AudioType. A handful, such as IMIQ_2, IMIQ_6, IMIQ_16 and IMIQ_19, pass the requirement and a boolean positionally. The majority instead use the named forms `require: AudioRequirement.ThreadsOnExit` and `track: true`. The base activity's media-set overload of InitializeAudio declares its parameters as `requirement` and `waitForDownload`. The string-first overload used here probably forwards to it with the same names, and I still need to check that. A named argument with no matching parameter is a compile error, so every one of those lines breaks the build. The positional calls compile because position, not name, binds them.

The cause is plain naming drift. The call sites were written against names the method no longer has, or never had. Other activities show the same pattern. One uses `required:` in place of `requirement:`. Another uses `preload:` in place of `waitForDownload:` and passes `size:` to InitializeText where `fontSize:` is expected. So the fix here is one instance of a wider cleanup, and those sibling files need the same pass.

I see two ways to fix it that the code suggests. One is to switch every call to the positional form the IMIQ_6-style lines already use. The other is to add aliases to the base method so `require` and `track` bind. Aliases would make the shared API accept two vocabularies and invite more drift, so I reject them. Going positional would work, but the named form reads better across a long block of near-identical lines. It also guards against future parameter reordering. So I keep the calls named and rename the arguments to `requirement:` and `waitForDownload:`. I leave the positional calls alone because they already compile and bind correctly.

The only real judgment is what `track: true` was meant to express. The name is unclear. The only boolean the method takes is `waitForDownload`, and the positional calls pass `true` in that slot. So mapping `track: true` to `waitForDownload: true` matches the neighbouring code. Since `waitForDownload` defaults to true, writing it explicitly changes nothing at runtime, but it keeps the intent visible. The requirement stays ThreadsOnExit for each renamed clip, and each AudioType stays as written: VO, VO_Option or SFX. That includes the Circletopic and Incorrect effects and the IMIQ_sorry title and line clips.

Whatever else uses this block should see no difference. The same fields (_imiq3 through _imiq91, _circleTopicEff, _imiqSorryTitle through _imiqSorryLine5, _incorrect) get assigned from the same media names. I still need to search the rest of the project for remaining `require:`, `track:`, `required:` and `preload:` uses against InitializeAudio. Any left behind will keep the build red.

The first test is that the project compiles. Beyond that, a useful check is that each renamed clip is created through the audio factory with AudioRequirement.ThreadsOnExit and its stated AudioType. It should also confirm that the activity waits for each clip's download before continuing, matching what the positional calls already do. A quick run-through of the activity's intro sequence should then play IMIQ_2 onward exactly as before.